The client form crashes or misbehaves when the backend misbehaves. The form fetches the city list after a state (UF) is picked, and it checks whether a typed CNPJ or CPF is already registered. Today these calls assume the server answered correctly. If the request fails, or the server returns an error status or a body that is not the expected JSON, the app either throws an unhandled exception or goes on with a null result. Instead, the user should see a clear "Erro no Servidor" alert, and the form should stay usable.

Today the change handler in this view makes three HTTP calls. When the UF picker changes, it posts the selected id to CalsaVioCliente/Cidades, deserializes the body into a list of DropdownString, and feeds that list to cliente_form.SetPickerSource("cidade", ...). For CNPJ and CPF it posts to HaveCNPJ or HaveCPF, deserializes a string, and compares retorno.ToString() to "yes". None of these calls look at the status code. A 500 response with an HTML or error body goes straight into Newtonsoft, which throws. A network failure throws from PostAsync. In an async handler those exceptions have nowhere useful to go. A body that deserializes to null breaks differently: in the CNPJ/CPF branches, retorno.ToString() throws a NullReferenceException.

I'll wrap the request, the read and the deserialize in a try block. I'll call EnsureSuccessStatusCode() before reading, so that non-2xx replies become exceptions too. In the catch I show DisplayAlert("Erro","Erro no Servidor","Fechar") and return. That matches how the list pages and the detail view are being handled in the same pass, so every screen reports server failures the same way. Since the result variable (cidades, retorno) has to be used after the try, I declare it before the block with an explicit type and assign it inside. The early return in the catch guarantees it is assigned whenever execution reaches the code that follows. The list pages also reset isLoading and call Globals.Unload() in their catch. This handler has no loading state in what I'm touching, so the alert alone is enough here.

I could also check response.IsSuccessStatusCode and branch, but that leaves the network and deserialization exceptions to handle separately. One catch covers all three failure sources with less code. I'm not trying to tell the failures apart for the user. A generic message is what the other screens show.

For the CNPJ/CPF checks I change the comparison to retorno == "yes". A null result then just reads as "not yes" instead of throwing, which means a null answer is treated as "not already registered". That seems acceptable, but it's worth noting. For cities, a null list can still reach SetPickerSource. I'm not adding a ?? fallback here the way the client list does, so how SetPickerSource handles null probably still needs a look. After an error return, cnpj_ok and cpf_ok keep whatever value they had before. Whether submission should be blocked when the check couldn't run is a separate question.

To test, I'd point Globals.UrlService at a stub. A 500 response, an unreachable host, and a malformed body should each produce the alert and no crash. For the CNPJ/CPF checks, a valid "yes" should still clear the field and show the duplicate message. A "no" or a null body should do neither. A normal city response should still fill the picker.